In AutoGainTuningForm, the private field holding the current tuning mode and the method that updates the tuning-mode label are spelled "turnning"/"Turning". This is confusing, since the feature is about gain tuning, not turning. Please correct these misspellings so the code reads accurately and is easier to search and maintain. Runtime behaviour must not change.

The form stores the mode decoded from pa02 in a private field named turnningMode. The method that decodes it and sets labTunningMode.Text is named setTurningModeDisplay, and it is called from the refresh path right after updatePbDisplay. "Turning" suggests rotation, which is misleading in a gain-tuning dialog. I'm renaming the field to tuningMode and the method to setTuningModeDisplay, and updating the assignment inside the method and the one call site to match. Both members are private, so nothing outside the class should break, though I'll still search the project for any other references.

I'm leaving the enum TunningModes and the control labTunningMode alone, even though they share the misspelling. The enum is referenced as AutoGainTuningForm.TunningModes, and the label is probably tied to designer code that would also need regenerating. That makes this a bigger change than tidying two private members. No test is needed beyond confirming the build still succeeds and the mode label still shows the same text.